In the painting box UI, the brush size plus and minus buttons change more than the brush radius. Each click also raises or lowers the paint strength and moves the strength slider. Size and strength should be independent, so these buttons should change only the cursor radius.

Right now OnBrushSizePlusButtonClick and OnBrushSizeMiunsButtonClick each do two jobs. First they increment or decrement brush_paint.subPaintStrength and push that value into brushStrengthSlider.value. Then they change the cursor through overrideModel.cursor.Set with the radius plus or minus one. The strength change looks like a copy-paste leftover, probably from the strength button handlers. It means that resizing the brush also changes how strongly it paints, and the strength slider moves without the user touching it.

The fix is to remove the strength and slider lines from both size handlers and leave only the cursor.Set call. I am not adding strength logic anywhere else, because the strength controls presumably handle that on their own; that is still worth confirming. Any clamping of the radius stays as it is, inside cursor.Set if it exists there. A test should press each size button and check that the radius changes by one while subPaintStrength and the slider value stay the same.